When a camera shake fades out by itself, the camera should end up back exactly where it started and stay there. It should not rest at some leftover offset or keep jittering. Today only an explicit StopShake can be relied on to restore the original position.

CameraShake exposes shake_intensity and shake_decay. Probably the intensity is reduced by the decay over time and each update offsets the transform randomly around the stored origin. The likely fault is in the natural ending. Once the intensity runs out, the last random offset is left in place, or an intensity that goes below zero keeps the update running. Either way the camera does not come back to origin without StopShake. I want the decay path to end the same way StopShake does: put the position back to origin, then stop touching the transform. I also need to check the rotation, since StopShake resets that to identity too.

The existing effects test only checks the state after an explicit StopShake. I'll set shake_decay to 0.01 in its setup so the fade finishes in a known time. After the shake has visibly moved things, I'll run the host for 3 seconds and assert that the camera position equals origin. I'll keep the following StopShake assertions to show that stopping an already-finished shake is harmless.